The update path for ice payment dates no longer works now that IcePaymentFK can be empty. A record with no linked ice payment must still update cleanly, recording a missing link as NULL and not failing or inventing a value.

The update code builds VC from the posted IcePaymentFK and VN from the stored old value, each by calling ToString(CultureInfo.InvariantCulture) and passing the result to Utils.valNull. It appends [IcePaymentFK] to sqlF only when the two differ. With the FK now probably a nullable number, that call breaks: a nullable value has no ToString overload that takes a format provider, so it fails to build. If the member were a reference instead, it would throw on null. Forcing a value with .Value or GetValueOrDefault would either throw or write 0 into a foreign key, which is wrong. So I use a null-conditional call, which hands valNull a null string when there is no link.

I still need to check that valNull turns a null string into SQL NULL. The same nullable-FK call pattern probably exists in other models and needs the same fix. Tests should cover four cases: both values null leaves IcePaymentFK out of sqlF, a null old value with a new value sets it, a value with a null new value clears it to NULL, and equal values add nothing.